When I add a CREATE STATISTICS statement with WITH FULLSCAN or WITH SAMPLE n ROWS/PERCENT to a table's code, the sampling is dropped. Script Changes and Save As produce statistics without their sample. The sampling should carry through, with FULLSCAN shown as a sample of 100 percent the way the Statistics page sets it, so users' edits aren't silently lost.

When a CREATE STATISTICS statement is parsed into the table model, the code copies the name, the filter predicate (wrapped in parentheses) and the NoRecompute flag, then adds the columns. It ignores the sample options in create.StatisticsOptions, so statistics.SampleValue and SampleMeasurementUnit keep their defaults. The generated script then has no WITH SAMPLE clause. I'll look for a LiteralStatisticsOption whose kind is SamplePercent or SampleRows and parse its literal with the invariant culture. I'll set the unit to Rows for SampleRows and to Percent otherwise.

FULLSCAN has no counterpart in the model. Rather than add a new flag, I'll map it to 100 percent, matching what the Statistics page does. The catch is that a round trip turns FULLSCAN into SAMPLE 100 PERCENT. The test should pin that down: Script Changes should emit WITH SAMPLE 100 PERCENT for the FULLSCAN statistic and WITH SAMPLE 50 ROWS for the other. The Save As file should equal the typed text with FULLSCAN replaced by SAMPLE 100 PERCENT. When a statement has no sample option and no FULLSCAN, the fields stay as they are. A sample literal too large for long.Parse would throw, so that still needs a look.